Tidy up two spots in the item handler that are hard to read. The loop that loads battle-coin reward results uses a vague local name. The lookup for the default unit item splits its return statement across two lines, with the semicolon stranded alone. Behavior must stay exactly the same.

While loading the response, ItemHandler walks the "BattleCoinsRewardResults" list. For each entry it adds the entry's "Key" string and its "Value" number, cast to int, into _battleCoinsRewardResults. The loop variable is called myObj, which says nothing about what the object is. I'm renaming it to rewardResult to match the list it comes from and the comment that sits beside it. The variable is local to the loop body, so no other code can depend on the name. The lookups and the cast stay as they are.

In the default-unit-item search, the return of _unitItems[i].itemId has its semicolon on the next line. That reads as if the statement continues. I'm joining it onto one line. The control flow does not change, and the fallback of 229 when no unit item is marked default stays as it is. Both edits only change how the code reads, so no new test is needed. Existing coverage of reward loading and default-item selection should pass unchanged.